The inbox lists every message the mail service returns, including ones it should not, in both the "all mail" and "unread" views. The public-view permission check also never looks at the last message in the list. And when a message is opened, the company ID does not reach the read-message form under the name it uses. The inbox should show only the intended messages, check every row, and pass the company ID through so the read form has it.

When intType is 0 or 1, the code binds the DataSet from RetrieveMail or RetrieveUnread straight to DataGrid1. Rows whose fifth column (index 4) is greater than 1 belong outside the inbox view and should not be shown. I'll drop them from ds.Tables(0) before binding. I won't filter through a DataView, because later code reads rows by position through DataGrid1.Item. Looping from Rows.Count - 1 down to 0 keeps indices valid while RemoveAt shifts the rows. I still need to check whether that column can ever hold DBNull, because the loose comparison would fail on it.

The permission loop over arlPublicView runs i from 0 to lstFrom.Items.Count - 2, so the last entry is never compared against DataGrid1.Item(i, 0). It should go to Count - 1. This matters more now that rows are removed, because lstFrom and the grid have to stay aligned. In the open-message path, the read form's property is strIDCompany, the same name the main form already sets on the compose form, so readEmail.strIDCompany is what I should assign. Tests should cover three things. First, a returned message with column 4 above 1 does not appear in either view. Second, adjacent rows that both qualify are both removed. Third, a public-view match on the final row is found, and the opened message form receives the company ID.